The HF card-manufacturer get and set handlers compare and write raw 0 and 1 for the TI/NXP mode byte. These bare numbers hide their meaning and can drift from the values the driver defines. Both handlers should use the named manufacturer values so the intent is clear.

Today the read path checks whether InBuffer[3] equals 1 to tick radioButton_TI, and treats any other value as NXP. The write path puts 1 or 0 into OutBuffer[3] before calling Hf.RfidIOControl with IOCTL_SET_CARD_MANUFACTURER. Only the comments tie those numbers to TI and NXP. An HFCardManufacturer enum with Card_TI and Card_NXP members appears to exist. I'll use it, casting to int for the comparison and to byte for the buffer write. I'm not adding a new constant. Card_TI probably equals 1 and Card_NXP 0, but I still need to check that before relying on the behaviour staying the same.

The "any other value means NXP" fallback stays, since I only compare against Card_TI. Bytes 0 to 2 of OutBuffer stay untouched. A test should pin down two things. Reading back a 1 in byte 3 selects TI and anything else selects NXP. Setting each radio button writes exactly the enum's byte into OutBuffer[3].